The event service's registration API has been renamed, with RegisterEvent/UnregisterEvent becoming RegisterListener/UnregisterListener. The field-selection menu state still subscribes to the Continue event under the old names, so it no longer builds and selection stops advancing to play.

AFieldSelectionState hooks OnPlay to BKEventType.Continue in RegisterForEvents and unhooks it in UnregisterForEvents. It does this through ServiceContainer.Events with the old RegisterEvent and UnregisterEvent calls. The event service now exposes RegisterListener and UnregisterListener instead, so these two calls no longer resolve. Other states are being moved to the new names at the same time, along with renames such as NotifyEvent becoming TriggerEvent and Tick becoming UpdateState. I could keep the old names as forwarding aliases on the event service, but that would leave two vocabularies for one operation. Renaming the call sites directly keeps the codebase consistent.

Only the method names change. The event type, the OnPlay handler and the base.RegisterForEvents/base.UnregisterForEvents ordering stay the same. Register and unregister must stay symmetric, or a stale OnPlay subscription could fire after the state exits. Subclasses and the rest of this file probably need a check for any other old API names. A test should enter the state, trigger Continue and confirm OnPlay runs. It should then exit and confirm OnPlay no longer runs.